The price-inflation code is cluttered with casts that do nothing. Every unit price and every upgrade price is bumped with the same pattern: the int price is explicitly cast to float before being multiplied by a float rate, then the product is cast back to int. The cast to float is redundant and makes these already long lines harder to read and compare. Clean them up so each increase reads plainly, while keeping every price step exactly what it is today, including the truncation the comments describe.

Each inflation step today has the form `price += (int)((float)price * rate)`, where `price` is an int field such as `priceSatelite`, `priceDetector` or `priceFuelIncreasing`, and the rate is a float literal: 0.015f, 0.02f or 0.05f. The unit prices inflate on the periodic tick, and all except `priceSatelite` only inflate while the matching `spaceCenter` availability signal is 1. The upgrade prices grow by 5% when an upgrade level completes, next to the level increment and the signal resets.

The inner `(float)` does nothing. In C#, multiplying an int by a float already converts the int to float, and that implicit conversion is the same one the explicit cast performs. The product is a float either way, and the outer `(int)` truncates it toward zero either way. I can drop the inner cast on every one of these lines without changing a single result. It is noise, and with long field names like `priceMultipleRocketUpgrading` it makes it harder to see at a glance which price and which rate each line uses.

I keep the outer `(int)` cast. It is required, since a float cannot be added to an int field with `+=` without it, and the comments depend on its truncating behaviour. At 0.015, 50 gives 0.75, which truncates to 0, so `priceSatelite` stays put until it reaches 67, where 1.005 adds 1. At 85, `priceNuclear` moves by 1. At 2%, 125 steps by 2. At 5%, 500 becomes 525 and then 551. I considered replacing the whole pattern with `Mathf.RoundToInt`, or moving it into a shared helper that takes a price and a rate. Rounding would change the documented steps and make the 50-price satellite start climbing sooner. A helper is a larger refactor than this cleanup calls for. The scope stays a mechanical removal of the redundant cast.

For edge cases, precision is the only thing to watch. Converting a large int to float can lose low-order bits, but that loss is identical with or without the explicit cast, because it is the same conversion. Zero prices stay at zero. Locked units keep their starting price, because the availability checks are untouched. The ordering in the upgrade blocks also stays as it is: the level increments, the upgrade signal is cleared, the price is raised, and the timer resets.

The same kind of cleanup applies elsewhere. In the Moon controller, the `GUI.Button` `Rect` arguments wrap int screen expressions in `(float)`, which the implicit conversion to `Rect`'s float parameters already covers. The integer divisions inside those expressions happen before any conversion either way, so the button positions do not move. In the space-fleet controller, `pos_Rocket.x = (float)0` can simply assign 0. Other scripts probably have similar casts, but I would check each one before touching it, since some casts do force float division.

A test should pin the exact integer sequences the comments promise, so any future rewrite toward rounding gets caught. Satellite inflation at 0.015 should leave 50 at 50 and take 67 to 68. A 2% step on 125 should give 127. Two successive 5% upgrade steps from 500 should give 525 and then 551. It is also worth asserting that a unit whose availability signal is not 1 keeps its starting price across ticks.